Array cells whose elements are enums or bools, such as "[Wood;Stone]" for a Kind[] field or "[1;0]" for a bool[] field, do not convert correctly today. Each element should convert exactly as a single field of the element type would, so typed arrays load from export tables.

Right now the array converter hands each element to the composite converter through an ArrElementProxy whose obj field is typed object. Converters that decide by field type, probably the enum and bool ones, never match an object field. So the element falls through as a raw string, and System.Convert.ChangeType(proxy.obj, elemType) then has to coerce it. That cannot turn "Stone" into an enum or "1" into true. I'll make the proxy generic, ArrElementProxy<T>. I build it with Activator.CreateInstance over MakeGenericType(elemType), so the obj field carries the real element type. Then I read the converted value back with targetField.GetValue and drop the ChangeType.

The dictionary proxy has the same flaw and gets the same generic treatment. The duplicate-key check should then run on the converted key. The default and digits converters have to map nullable types to their underlying types. The digits property overload should share the field parsing. The test chain has to include the bool and enum converters among the element converters. Tests should check Kind[], bool[], Dictionary<Kind,bool>, int? values including a negative, and the float property.